The bar-cut drawing inverts the rail side. A position whose site is DOWN, with the rails below as for the anchors of AchorCut, is drawn as if the rails were on top. An UP site gets the lower face and bottom-up installation text. The drawing and its installation notes should follow the site actually chosen, so the cut matches how the rails are placed.

Today InitGraphic compares the name of m_position.Arrangement.Combinations.Site with EElementPlacing.UP and stores the result in m_isDown. The comment beside it even says an Upper site sets m_isDown. So the flag that puts the rails on the lower face and picks bottom-up installation text comes on exactly when the rails are above. The flag's name and what it drives both mean "rails below", so the cause is the wrong enum member in the comparison. The fix is to compare against EElementPlacing.DOWN and to update the comment to say what the flag means.

I keep the by-name string comparison instead of comparing enums directly. Site's type may not be EElementPlacing itself, so matching names is the existing, tolerant approach. Any site other than DOWN now gives m_isDown false, and that needs to be accepted. I also want to check the places that read m_isDown, to make sure none of them compensated for the inversion. A test should pin that a DOWN site sets the flag and yields bottom-up text, and that an UP site does neither.